In the time menu, pressing up on a controller or keyboard while the minus button is selected jumps diagonally to Wait instead of Close. Every other button stays in its own column when moving up or down. Up from minus should land on Close, so the menu's navigation behaves consistently.

The comment above the wiring describes the layout: minus and plus form the top row, close and wait the bottom row, and the arguments to SetNavigation are up, down, left, right. With two rows, up and down from any button should both reach the button in the same column, which is how it works almost everywhere. Plus goes to wait both ways, close goes to minus both ways, and wait goes to plus both ways. Minus is the exception: its down target is close, but its up target is wait. That looks like a slip rather than a design choice, because it breaks the column pairing that the reverse links (close up and down to minus) imply.

The fix is to make minus's up target close, matching its down target. Left and right for minus stay plus and plus. I don't want to change the layout or the row wrapping, since those work. A test should check that each button's up and down targets are the button in the same column, and especially that minus's up target is close.